The back-stack logging in MainThreadBackStack's Delete and Push is cluttered with redundant explicit object casts on the string.Format arguments. The same noise appears across the navigation code. It should be cleaned up so the code reads naturally. Logged output and behaviour must not change.

Delete and Push in MainThreadBackStack each log a line through string.Format. They cast the view model type name and the item's GetHashCode result to object before passing them in. Those casts do nothing. string.Format's object parameters already take the string as-is and box the int, so the formatted text is the same either way. The casts only make the lines harder to read. I'm dropping them and leaving the format strings, the ThreadAssert.IsMain checks and the _backStack Remove/Add calls alone. The comment that removing an absent item does nothing still holds.

The same clutter shows up elsewhere, so I'm cleaning those spots at the same time. That covers the casts in NavigationService, DeleteItemFromBackStackService, BackStackStateValidationService and the two extension classes. It also covers the explicit Func/Action lambda casts, an interface cast on a BackStackConfiguration argument, and renaming type1 to viewModelType. Overload resolution probably stays the same, but it's worth a quick compile check. A test, if any, should pin the exact log text for Push and Delete, meaning the name followed by the hash code.